Several Android test classes each keep their own private copy of the same small helpers: a tap on the main thread, running a command on the main thread and waiting, counting an activity page's stored entries, and walking an element's logical tree. The tree walkers differ slightly: some include the starting element, some do not, and one is generic. These copies drift apart and make tests harder to read. I want one shared version of each helper that every test uses, and the per-class copies gone, with no change to what the tests check.

In the activity-page tests, this class finds controls with a private generic Find<T>. It recurses lazily over the live LogicalChildren of each element and yields every descendant of type T, but never the root it starts from. The class also has private Count(IActivityViewModel) and Run(ICommand) helpers. Other test classes have their own copies: a Descendants that yields the root, another that skips it, a Tree that snapshots the children with ToList before recursing, plus many identical Tap(Action), Run and Count one-liners. I want all of them to go through one set of public static helpers on AndroidHost.

For the tree walk, I choose the form that includes the starting element and copies each LogicalChildren collection with ToList before descending. Including the root costs nothing where callers filter by type, and it is what the chart and template-building tests already expect. Snapshotting the children matters because these tests change bindings and add rows while something may still be enumerating. Find<T> walked the live collection lazily, so a row appearing mid-walk could break the enumeration. I am not keeping a generic Find<T> on the host. Callers write Descendants(x).OfType<T>() instead. That is explicit, and it leaves one walker rather than two that could drift again.

In this file every Find<T>(root) becomes Descendants(root).OfType<T>(), with the same Single, First, ElementAt, Where and Any calls after it. The only behavioural change is that the root is now a candidate, so I check each root. They are the opened panel, the ButtonGroup<PumpingTypeEnum> searched for Button, the SleepInterruptionPanel searched for TimePicker, the added page searched for Entry, and the picker page searched for ListView. None of these roots is itself the type being searched for, so Single and ElementAt(1) should still pick the same element. The private Find<T>, Count and Run go away here, and the Tap, Run and Count copies in the other classes go too. The page-building test calls AndroidHost.Descendants explicitly where it used Tree.

One thing still needs a look: how the unqualified Descendants, Run and Count calls reach AndroidHost in each file. That is probably a using static on the host, which each file needs. This class also keeps its own private Tap(TimerButton, int) and probably other Tap overloads. C# stops at the class's own members when a name is found there, so an imported Tap(Action) would not join those overloads. That does no harm here, because this file does not call Tap with a lambda, but in the other files the local copies must really be gone, not just shadowed.

The shared Run keeps the exact shape of the old copies: it calls Device.InvokeOnMainThreadAsync around command.Execute(null) and waits. Count keeps running GetActivityCount on a pool thread and taking Result. That way no test's timing changes. The doc comment on the Count and Run copies in the other classes can go with them.

There is nothing new to assert. The existing pumping, sleeping, interruption, breast-feeding, bottle-feeding and crying tests, and the picker flow, are the check. They should find the same single controls and save the same values as before. If any Single call starts throwing, the most likely cause is a root that now matches its own type filter.